In the raster calculator, validating an expression and then editing it still leaves Process enabled, and the run uses the old validated text rather than what the editor now shows. Any edit should disable Process until the new text is validated again, so that a run only ever uses an expression that was checked and matches the editor.

Today CalculatorViewModel keeps the expression when ValidateExpression accepts it, clears the expression error, and enables ProcessCommand. After that, nothing tells the view model that the editor's text has changed. The kept expression stays valid however the user edits, and a run sends the stale string to the engine. The root issue is that the kept string only ever gets replaced by a new validation. I will add a view-model method, ExpressionEdited, that the editor calls on each text change. If the incoming text differs from the kept expression, it sets the kept expression to null and adds the validation error again. An edit that yields the same text, such as the editor raising TextChanged for the text just validated, should keep it. For the same reason, the editor has to pass the text in the same trimmed form the validate button uses, or trailing newlines would drop a valid expression. The header comment needs a matching line. The test validates, reports an identical edit (Process stays enabled), reports a differing edit (Process disabled), validates again, runs, and checks that the engine received the newly validated expression.